Several test classes carry their own private copies of the same helpers: stepping the game until a condition holds, locating an object by GUID, picking a pie-menu entry, and checking for a toast. The copies can drift apart. Give the tests a single shared version that behaves consistently everywhere.

In this file, StepUntil is a private static helper. It calls g.Step() and sleeps 10 ms on each pass until the condition holds or 20 seconds go by, and then it asserts the condition. Other test classes have the same code word for word. Obj, Pie, Toasted and Until are duplicated the same way across other test files, and the two copies of Until differ: one takes a Func<bool>, the other is generic. I want one public static home for all of them on GameHarness, since every test already passes a GameHarness around. Each file then pulls them in with "using static CYVEFEN.Tests.GameHarness" so the call sites stay as they are.

The shared StepUntil keeps the same body, so tests here should behave the same. The generic Until<T> treats both null and false as "not yet". That means the callers that used the bool version should still work, but those files probably deserve a look. Each file's local copy has to go, or the unqualified calls will bind to the local copy and leave the shared one unused. Any test that calls these helpers exercises the shared versions.